The report page crashes in two situations. Picking one of the revenue radio buttons while a tab other than "营收统计" is active throws, because only that tab knows those pages. A SelectionChanged event with no added item also throws. In both cases the page should quietly stay as it is instead of crashing, since users can reach these states through normal clicking.

Navigation looks up `navigateList[curModelName][pageName]` with an indexer. Only "营收统计" has the "今日统计" and "已日结统计" entries registered, so on any other tab the indexer hits a missing key and throws. The comment at registration even documents that throw. The method already guards with `if (page == null) return;`, so the simplest fix is to switch to `TryGetValue(pageName, out page)`. A miss then leaves `page` null and the existing early return keeps FrameBox as it is. I could add keys to every tab or check `curModelName` first, but the null path is already there and covers any future tab too. The registration comment needs updating to say the frame is left alone.

In `TabControl_SelectionChanged`, `e.AddedItems[0]` assumes at least one added item. Bubbled events from nested selectors can arrive with none, for example on deselection, and that indexes out of range. I'll guard with `Count > 0` and otherwise fall through to the existing null check. Tests should cover a radio pick on a non-revenue tab and a SelectionChanged with empty AddedItems. Both should leave the content unchanged without throwing.